The trial balance code in the Accounts module is very hard to read or review. Its subhead totals and opening-balance sums live in variables whose names say nothing about their contents, or even point the wrong way. The loop counters are random strings of letters. Anyone checking how a subhead's payment total, receipt total or carried-forward opening balance is built has to trace each value back to its query by hand. I want the names to say what each value holds, so the balance formulas can be checked by eye. The report output must not change in any way.

For each subhead, the trial balance builder collects several sums and feeds them into a SubheadListDataTB entry. These are the receipt and payment totals for the financial year, the contra and journal credit and debit totals, and six "before start date" sums. Those six come from receipt debits, payment credits, receipt credits, payment debits, contra credits and contra debits. From them it builds finDrBalance and splits it into DrfinBal and CrfinBal. The logic is readable only once you know what abctotal1, abctotal2, abcTot, recnirShmOp, recnirShmOpPay, recnirShmOp2, recnirShmOpPay2, conirShmOp and conirShmOp2 hold. The arrays sereceipt, repayaygfetr, subank1 and their "2" variants and the counters drsss and dybanmnl hide it further.

The worst case is the pair sbtotaldrb and sbtotalcrb. sbtotaldrb is built from credit-side sums (cCrSubTot, the contra credit total, CrSubTot, the journal credit total) and ends up in PayTotal. sbtotalcrb is built from debit-side sums plus CashDbBals and ends up in RecTotal. The "dr" and "cr" in those names are backwards compared with what a reader expects. I'll name them after the output fields they fill, sbPayTotal and sbRecTotal, so the link to PayTotal and RecTotal is plain at the assignment and at the object initializer.

For the other values I'll use one pattern. The year totals become contraCrTot, contraDrTot and jrnCrTot, matching the existing jrnTot. The fetched rows become receiptDebits, paymentCredits, receiptCredits, paymentDebits, contraCredits and contraDebits. The pre-start-date accumulators get an "ob" prefix for opening balance: obReceiptDebit, obPaymentCredit, obReceiptCredit, obPaymentDebit, obContraCredit and obContraDebit. With those names, the two finDrBalance formulas read as the opening balance plus receipt debits, minus payment credits, and so on. The special case for "1001-A-001" then visibly just leaves out the contra credit term. I'm only renaming. Every query, comparison, date bound and arithmetic step stays as it is, so the report's figures cannot move because of this.

The loop counters all become i. That is legal in C# because the loops are siblings, so each i lives only in its own for statement. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that nothing named i is declared further out in this method. The outer indexing uses bo, so it is probably fine, but the compiler will confirm it. The per-iteration cb and cbp locals stay where they are. The renames also touch only locals, not any property or field of TrialBalanceData, SubheadListDataTB or the entity types.

The same tidy-up is worth doing in the sibling Accounts code that builds minor-head and subhead lists, and in the receipts-and-payments calculation. minorid there is really a minor group object and subheadcode is really a subhead object. A variable named one holds -1. I'll rename those in the same pass so the module reads the same way throughout.

Since behaviour should not change, testing comes down to two things: a clean build, and identical output for a fixed data set. I'd run the trial balance for one financial year and branch before and after the rename. Then I'd compare PayTotal, RecTotal, CrOpeningBalance, DrOpeningBalance and cashContraTotal for every subhead, including "1001-A-001" and a subhead with id "1". Those take the special branches, so a mistyped name in those branches would show up there first.